In a multi-container with repeated groups, the form stays marked invalid after I delete a group that holds an empty required field, or after I clear all groups. Deleting the offending groups should make the form valid again, and the host should be told of that change.

Right now, deleting one element in MultiContainer decrements elementCount, removes the entry from ComponentsCollector, and raises ContainerElementsDeleted straight away. Clearing all elements resets the collector and raises the same callback. The handler on the container side tells every registered child control to refresh through ControlStateChanged. The catch is that the removed group has not rendered away yet. Its controls are still registered, so the empty required field still counts against validity. Also, when every group is gone, probably no control is left to report the change, so validity never gets recomputed.

My plan is to await Task.Yield() before invoking ContainerElementsDeleted in both the delete and clear paths. That lets the render pass tear down the removed group and unregister its controls first. Then in the container's deleted handler I recompute validity directly via OnIsValidChanged(true). A test should check that IsValidChanged reports false and then true after a delete, and does the same after a clear-all.